The IQ calibration class is spread over several source files that do not fit together. Some of its static fields, such as calExternIqOutputFlag and post1_31_fw, are declared in more than one file. One file declares the class as non-partial. The class attributes are repeated. The module should build as a single IqCal class. Its instrument error checks should go through the module's own calibration utilities.

Across the IqCal files, calExternIqOutputFlag is declared as a private static bool in at least three places: this file, the main procedure file and the external-outputs mod file. post1_31_fw appears both here and in the file that holds UserSetup. mTestFreqs is declared twice as well. One declaration of the class lacks the partial keyword, and the CalTestAlgorithmAttribute and DesignerCategory attributes sit on more than one part. That cannot compile as one class. The fix is to strip the duplicates from each part and keep a single home for the shared state. That home is probably a separate file that still needs a look, because this file keeps assigning calExternIqOutputFlag = false inside CalIqExternalOutputs. Keeping one declaration per field is better than renaming each copy. The comments say post1_31_fw is recomputed from the firmware revision in UserSetup and read when the offset-zero tables are handled, so every method must see the same static value.

At the same time, each checkInstErrors call moves from MxgUtilities to MxgCalUtils in the module's own Utilities namespace, which needs the new using directive in every part. The meaning must stay the same: true means errors are queued. In this file that decides the starting pass state and blocks the commit when late errors appear. A test should check that the class builds once, and that a queued instrument error still turns a run into a fail.